When an operator without the 系统设置 right opens the account-set settings, or the current account set is the demo one, the refusal message should be the only thing that appears, and the window should simply not open. It should not throw an error, show a second dialog, or leave a half-built window behind.

Today setzt_Load checks lf.czqx for "系统设置" or "所有", and lf.dwmc for "演示账套". On either refusal it shows the MessageBox and then calls this.Dispose() before returning. That disposes the form from inside its own Load event, while the caller is still in the middle of showing it. This is probably why the refusal is not clean: the show sequence carries on against a disposed object, which can raise an exception or extra error dialog on top of our message. this.Close() is the way to cancel a form from Load, because it lets the show sequence end normally and then closes the form. So I am replacing Dispose with Close in both branches rather than restructuring the callers to pre-check rights. The settings form in the other file has the same pattern after its rights message, so it gets the same fix.

A test should sign in as a new operator who only has 销售单录入. It should then trigger 系统设置, 账套设置 and the lab4 shortcut on Form_dh. It should assert that the only text collected is the "没有 [系统设置] 的权限,无法进行操作!" line, exactly three times. It should also check that no setall or setzt form is left in Application.OpenForms, and switch back to 管理员 afterwards.